In the Dropbox helper, the local variables that hold the list-folder endpoint and the file-download endpoint are both named `sLoginUrlWithRoot`, even though neither method has anything to do with logging in. This misleads anyone reading or changing the code. Each variable should be named after the endpoint it actually holds, and the requests sent must not change at all.

The folder-listing method builds its URL from `m_sRootUrl`. It adds "2/files/list_folder" when `sCursor` is null and "2/files/list_folder/continue" when it is not, then posts the JSON body through `_UploadString` with the "FIND_ALL_FILES" action. The pull method sets the download endpoint as a literal and passes it to `_DownloadFile` with a temp file as the destination. Both store the URL in a local called `sLoginUrlWithRoot`. The name was probably copied from login code. It is wrong in both places, and in the download method it is also wrong on the "WithRoot" part, because that URL is a fixed content host and does not use `m_sRootUrl`.

I'm renaming each local to match what it holds: `sListFolderUrl` in the listing method and `sDownloadUrl` in the download method. I'm keeping them as separate locals, not pulling the URLs into shared fields, because each one is used in only one place and this is only meant to clear up the naming. Both are method-scoped, so no other code should be affected, though a quick search is worth doing. Behavior stays the same. Existing listing (with and without a cursor) and download paths should still hit the same endpoints with the same bodies and actions.